Several places reset an object's local rotation by assigning a quaternion with all four components set to zero, including the spawned effect objects in PanelTrain. That is not a valid rotation. These resets should set a proper "no rotation" value so the objects reliably end up unrotated.

In PanelTrain, two spawn routines parent a new GameObject and then reset its transform. One parents it to the panel itself and sets z to -50. The other parents it under "Front_Panel", 40 units above a reference transform. Both set localRotation to new Quaternion(0, 0, 0, 0). That is a zero-length quaternion, not the identity, so the intent of "no rotation" depends on how Unity happens to normalise or handle a degenerate value. That could mean NaNs, a warning, or a skewed basis on the Animator-driven child. Quaternion.identity (0,0,0,1) says exactly what is meant. Building new Quaternion(0,0,0,1) by hand would also work, but it is less readable.

The same pattern appears elsewhere: the TutorialStory reset, the PanelCountries route circles, and the Pet model setup. Those get the same fix so all the reset code behaves the same way. A check should confirm that the spawned objects report a localRotation equal to identity and a rotation with no NaN components.